Callers of LoadAndInstGameObject cannot get the GameObject it instantiates. Passing an object in for intObj has no effect, because the method only reassigns its own copy of the reference. Callers need a way to receive the spawned object once the coroutine finishes.

LoadAndInstGameObject is an IEnumerator coroutine. It loads a bundle, instantiates resObj and copies its transform values onto obj. It then does intObj = obj when intObj is non-null. That assignment only rebinds the local parameter, so the caller's variable never changes and the documented output never happens. I can't use ref or out, because C# forbids them on iterator methods. A one-element Object array is the lightest fix: the caller keeps a reference to the array, and writing intObj[0] = obj mutates storage the caller can see after the coroutine ends. Yielding the object or adding a callback would also work, but each changes the calling pattern more.

The null check stays, so callers who don't care still pass nothing. An empty array would throw on the write, so the doc comment should say the first slot receives the object. Existing callers that pass a single Object will no longer compile, and each call site needs a look. A test should start the coroutine with a fresh array and check that slot 0 holds the instantiated object afterwards.